The tray tooltip shows a general status string when it should name the upload currently in progress, so a user hovering over the icon cannot tell what is being sent. The tooltip should show the current upload's name, under the same length rule as today. The icon should be able to alternate between the tray icon and the form icon set in the designer. Closing the form should stop polling and remove the icon from the tray, so no stale icon is left behind.

On each tick, the form copies AppGlobals.StatusText into TrayIcon.Text. Text longer than 34 characters is cut to its first 30, and 31 to 34 characters pass through unchanged. Then it increments tickCount. The tooltip therefore reflects the status text, not the upload. I'll switch the source to AppGlobals.CurrentUploadName and keep the same 34/30 truncation, since NotifyIcon.Text rejects long strings. I need to check that CurrentUploadName is never Nothing when the timer fires, because .Length would throw. Probably it should start as "" wherever AppGlobals defines it.

For the alternating icon, I'll capture both icons once in the constructor, after InitializeComponent: TrayIcon.Icon as the normal one and Me.Icon as the alternate. Reading them from the designer resources means no separate icon files need loading. I'll keep them together in a small holder so the tick code can swap between them without touching the resources again. The constructor already registers TrayStatusForm_FormClosing. I'll place that handler next to the constructor and have it stop PollTimer before setting TrayIcon.Visible to False, so a late tick cannot re-show or update an icon that is going away. Tests should pin down three things: a 34-character upload name is kept whole while a 35-character one becomes its first 30 characters; both captured icons are non-null after construction; and after closing, the timer is stopped and the tray icon is hidden.